The run zone script holds its state in fields with names that say nothing. One is called `b1` and holds the ball that entered the zone. Another is called `p1` and marks that the "roll" animation still has to play once the player's animation stops and the level screen is not busy. Anyone reading or debugging the run logic has to trace each use to work out what these mean. The fields should have descriptive names, and the zone's behaviour should stay exactly as it is.

At present, when a qualifying object enters while the zone is not `inside` and is `activated`, the script clears `activated`, sets `p1` to true, and stores the entering object in `b1`. It then scales the "run" animation speed by `b1`'s velocity magnitude over `initialSpeed`. Each update while inside, it resets `b1`'s rotation to 180 plus `yRot` about Y, zeroes its angular velocity, and calls `goBall()` once its speed drops below 5. When not inside, it plays "roll" if the player's animation is not playing, `p1` is set and the `LevelRun` screen is not busy, and it clears `p1` first. So `b1` is really the ball and `p1` is really a pending-roll flag, and neither name says so.

I'm renaming `b1` to `ball` and `p1` to `rollPending`. The flag reads well inside the else-if that consumes it, and `ball` matches how the rest of the method talks about it, for example `goBall()`. Both fields are private, so nothing outside this class can refer to them. The public fields `yRot` and `conditionVelZNegative` are probably set in the Unity inspector, so I leave their names alone to avoid breaking serialized scene data. The same kind of rename happens in nearby scripts, such as `menu` to `screen` in FallOnColide and `go` to `step` in the menu rotation code, so this fits a wider naming cleanup.

No logic, thresholds or ordering change: the speed check against 5, the rotation values and the busy checks all stay the same. The only risk is missing a reference, and the compiler would catch that because the old names disappear. A test only needs to confirm that entering the zone still starts the run animation and that "roll" still plays once, after the zone is left and the screen is not busy.